The snapshot capture graph shows zero for the two stored float scores, even after ScoreSystem has saved them. The reads look in a different persistent-data store from the one ScoreSystem writes to, so the keys are never found and the defaults come back. The reads should use the store the scores are actually saved in, so captured snapshots show the real values.

In SnapshotCaptureManager, the float reads for nodes 277 and 278 are configured with PersistentData.DataType.PlayerPref_PersistentFile, each with a default of 0. ScoreSystem writes these scores to the Persistent store, so the lookup goes to a store where the key is never written and always hits the 0 fallback. Because the default is 0, the failure is silent: it looks like a real empty score. The fix is to point both type fields at PersistentData.DataType.Persistent. I am keeping the default of 0 because a missing key should still read as zero. Other graphs are moving to Persistent in the same way, for example the HelpSystem reads and writes, the RateUsButton writes, and NotifVariantChecker. That makes Persistent the one shared store. I will also update the summary comment so it names the store and says why.

The string read on node 268 uses its own type setting, which is outside this edit and still needs a check against wherever that string is written. A test should write a known float through ScoreSystem, run the capture, and confirm that both reads return that value, not 0. It should also confirm that a key that was never written still reads as 0.